A gramophone without an Animation component does not work properly. When its record starts, monsters hear it as noise, but the noise never stops after the record ends. Playing the record again does not bring it back to a normal cycle either. A gramophone with no animation should be noisy while its record plays, go quiet when the record stops, and become noisy again each time it plays.

Today gramophoneScript moves from "off" to "start" when the sound begins and sets isNoisy on its interestingObjectScript. It only moves on from "loop" to "stop" when the sound ends. Leaving "start" for "loop", and probably "stop" for "off", depends on animation events. An object without an Animation never gets them, so it sits in "start". The "loop" branch never runs, the object never leaves its noisy phase, and a later play finds current not equal to "off". The cause is that some of the state changes are driven only by the animation.

I'll keep the existing state names and have the transitions skip the animation-driven states when there is no Animation. From "off" it goes straight to "loop", and from "loop" straight back to "off". Animated gramophones keep "start" and "stop" and their CrossFade calls. I still need to check where isNoisy is cleared, so that it also happens on the new direct "loop" to "off" path. I'll update the comment to say so. The test builds an unanimated gramophone with a 1-length clip. It checks that the gramophone is noisy shortly after Play, quiet after 60 frames, and noisy again after a second Play.